The class that turns a mini toolbar's layout into a tree of ITeltaTroControl wrappers repeats the same foreach-and-add loop in four places: the top-level layout panel, nested StackPanels, SplitButton items and DropDownMenuGroup items. Each copy is a chance for the branches to drift apart. I want the recursion written once so every container is walked in the same way. The order of wrapped controls and the resulting tree must stay exactly as they are today.

Right now the constructor takes the first item of the mini toolbar. If that item is a Panel, it loops over its Children, casts each one to FrameworkElement and adds Wrap(child) to Controls. Wrap then repeats the same loop for a StackPanel's Children, a SplitButton's Items and a DropDownMenuGroup's Items. Each time it fills the Controls list of the new TeltaTroStackPanel, TeltaTroSplitButton or TeltaTroDropDownMenuGroup. The four loops differ only in which collection they read, and all of those collections are non-generic.

I'll add one private static helper that takes a plain IEnumerable, casts each element to FrameworkElement with Cast and maps it through Wrap with Select. Every call site then becomes a single AddRange on the relevant Controls list, so I need System.Collections and System.Linq imported. I'm using Cast rather than OfType on purpose. The old foreach with an explicit FrameworkElement loop variable threw on any element that was not a FrameworkElement, and Cast keeps that behaviour, where OfType would silently drop such items.

AddRange consumes the lazy sequence straight away, so each container is still walked once and in order, and the recursion still happens while the parent wrapper is being built. The null check on the layout panel stays as it is. A test should build a toolbar whose first item is a Panel holding a StackPanel, a SplitButton with items and a DropDownMenuGroup with items. It should then check that the wrapper types, the nesting and the child order all match what the loops produced.